When someone types an invalid rebar spec into the third column (column index 2) of the grid, the "输入的钢筋格式无效！" warning can fire from two places, so it may appear twice. The check that runs after editing also cannot reliably undo an invalid entry once it is in the cell. I want one validation point. An empty spec should still be accepted. A non-empty invalid spec should warn once, keep the editor open and leave the cell's stored value as it was until the user fixes or clears the text.

Two handlers on `m_f` check the spec column today. `m_f_ValidateEdit` runs while the editor is still open and reads `m_f.Editor.Text`. It builds a `clsTag`, and for a non-empty string that fails `isValidate` it shows the warning. `m_f_AfterEdit`, hooked up in the designer code, repeats the same check on the committed cell value `m_f[e.Row,e.Col]`, shows the same warning and sets `e.Cancel=true`. By AfterEdit the value is probably already written, so that cancel likely does nothing, even though its comment says it keeps the user in the cell. It also tests `m_f.Col==2` rather than `e.Col`, which is looser than the ValidateEdit check. With both handlers live, one bad entry can produce two warnings.

The fix belongs in ValidateEdit, because that is the event where cancelling keeps the editor open and leaves the cell untouched. I'll delete `m_f_AfterEdit` and remove its `AfterEdit +=` subscription, since a handler that no longer exists can't stay wired up. I'll move its explanatory comments into `m_f_ValidateEdit` and reword them to describe what actually happens there. The rest of `m_f_ValidateEdit` after the warning probably already cancels; I need to confirm that it sets `e.Cancel`. The other handlers, such as `m_f_StartEdit` and `m_f_KeyDownEdit`, stay as they are.

A test should cover three cases in column 2. An invalid non-empty spec shows exactly one warning, keeps the editor active and leaves the cell's prior value in place. An empty string commits with no warning. A valid spec commits normally.